The dish evaluation in serving gets several things wrong. Its dish-level blood value is never filled in and always reads zero. Its spicy smell depends on the order of the foods in the list instead of each food's own heat. When a dish has more than three side ingredients, garnishes such as garlic or scallion should be left out of the dish name. Today that only works when the localized names equal the English entries. In English, a skipped garnish in the first slot also loses the "with". Blood and spicy smell should reflect the actual foods, and dish names should read correctly in every language.

In the accumulation loop I add each food's size-weighted ripe, oil and burning values to the dish totals. Blood is only passed into the per-food result, so the dish-level `blood` field stays at zero after Clear. Spicy smell is computed as `spicySize * temperature`, where `temperature` is the running sum built up so far in the loop. Swapping two foods in the list therefore changes the result. Both of these are plain accumulation mistakes.

For blood I add `foodState.blood * foodSize` into `blood` in the loop, the same weight the per-food result already uses. Then I divide by `size` next to the other averages so it becomes a size-weighted mean like ripe and oil. For spicy smell I multiply by `foodState.temperature`, this food's own value, so the sum no longer depends on list order.

The garnish filtering happens in both name builders, the Chinese one and the English one. It checks `ignorableNames.Contains(others[i])`, but `others` holds localized display names while `ignorableNames` holds asset-level names. Outside English nothing ever matches. The fix that the code suggests is to translate the names, but that ties the filter to wording. I'd rather map each name back to its config. Before the loop, when the count is above three, I remove every name for which some key in `foodResults` has that `localizedName` and a config `name` in `ignorableNames`. This needs `System.Linq`. Doing it before the loop also fixes the English join. Indices then refer only to names that are actually written, so the first one gets " with " and the last gets " and ". Before, a skipped index 0 dropped the "with" and a skipped last index lost the "and". The existing in-loop check can stay. After removal the count may be three or fewer, so it usually won't fire. One edge case is a garnish whose localized name equals that of a non-garnish food. Both would be dropped, which I think is acceptable but worth knowing.

Tests should pin down these cases. Dish blood should equal the size-weighted mean of the foods' blood. Spicy smell should be the same when the food order is reversed. With four or more sides in a non-English locale, the garnish names should be gone from the dish name. An English dish whose first side was a garnish should still read "A with B, C and D".